The NY5 bin-file constant lookup still keys its table on the local `ChipSeries` enum, so it no longer lines up with the chip series stored on the project's IC body. We want it to work off the shared core chip-series enum. The NY5AA, NY5AB and NY5BA parts should each get their own constants. NY5CB, and any NY5 variant without its own set, should get the NY5CB constants. That way the QC/bin output uses the right constants for the selected chip.

Today `GetConstant` takes the unqualified `ChipSeries`, which inside `Quaneno.VoiceEncoder.Core` resolves to the local enum rather than `Quaneno.Core.ChipSeries`. It builds a fresh dictionary holding NY5AA, NY5AB, NY5BA and a catch-all entry under `ChipSeries.NY5` that holds the NY5CB constants. Any key not in the map falls back to that `NY5` entry. The caller passes `project.Info.ICBody.Value`, which is probably a core chip series, so the local type no longer fits. The NY7 lookup is being moved to `Quaneno.Core.ChipSeries` in the same way.

I'll fully qualify the parameter and every dictionary key as `Quaneno.Core.ChipSeries`. I'll key the NY5CB constants under the concrete `NY5CB` member instead of a family-level `NY5`, and make that the fallback too. The alternative is changing the `using` directives, but that would also flip the meaning of `ChipSeries.NY5` in `project.Info.Options[ChipSeries.NY5]`. That key should stay as it is, so qualifying only this method is safer.

The fallback behaviour stays the same: anything unmapped, and NY5CB itself, still gets `NY5CBBinFileConstant`. I'll trim the caller's comment so it no longer says the fallback is keyed under `ChipSeries.NY5`.

A test should check that NY5AA, NY5AB and NY5BA each return their own constant type. It should also check that NY5CB and some unmapped core series both return `NY5CBBinFileConstant`.